When a package definition is saved, its detail rows are written before the header, and each write runs on its own. If the header cannot be stored, for example because its package ID is already taken, the details stay in the database as orphans. The whole save should succeed or fail as one unit, so that a failed header leaves no details behind.

InsertPackageAll loops over packageDef.DataSource.Rows, calls InsertPackageDtl for each row, and then calls InsertPackageDef. There is no shared transaction. Each DAC call does its own existence check and insert through the base class. So when InsertPackageDef throws E008 because the header already exists, the detail rows are already committed. The fix is to open one connection to Pap05DB, begin a transaction, and run every detail insert and the header insert on a single PckaikeiPackageQueryDac using that connection and transaction. Commit happens only at the end. If anything throws, the using block disposes the transaction without a commit, and that rolls it back.

This needs changes in the data access layer. InsertPackageDtl and InsertPackageDef take optional con and tran parameters. ExistRecord also takes them, because otherwise its count query would run on a separate connection. That query could not see rows this transaction has written, and it could block on them. Defaulting both to null keeps the other callers' behaviour as it is. DeletePackageAll still deletes each row on its own, and I only update its comment for now. The test should first create a header with an ID that will collide. It should then save a new package with the same ID and one detail row, expect an exception, and assert that no detail rows exist for that ID.